The order detail page should show when an order's price was frozen and where its snapshot came from (confirmation, upgrade or manual), with the markup parts joined neatly. The overpayment message also needs to point at the paid-so-far text rather than an "overpaid" prompt.

The Keys class holds resource-key constants for the order screens. The detail view model already formats a frozen-on timestamp through FrozenOn and DateTimeFormat, and builds snapshot text by appending the origin to a SnapshotFrom prefix. None of these exist in Keys yet; the view model refers to them partly through a Strings class. I am adding FrozenOn ("Order_PriceFrozenAt"), SnapshotFrom ("Order_SnapshotTaken_", documented as completed with Confirmation, Upgrade or Manual), DateTimeFormat ("g") and MarkupSeparator (" · ") next to Markup, and pointing the view model at Keys. DateTimeFormat and MarkupSeparator are not lookup keys, but keeping them in Keys keeps the pieces of the line together.

PaymentOverWarning moves from "Payment_OverpaidAsk" to "Order_PaidSoFar". I need to check its callers and its format arguments. Every snapshot origin needs its own resource entry in every language, or the composed key misses. Tests should cover the frozen line, each origin's key resolving, and the local-time "g" rendering.